Loading a saved game can fail or give units the wrong facing on machines whose regional settings use a comma as the decimal separator. The rotation stored with each unit, as "(x, y, z, w)" with '.' decimals, is read back using the player's own number format, so a save written one way may not load the same way elsewhere. Rotations should load identically whatever the machine's culture. Also, if a line in the save throws while loading, the save file stays open and a later save may not be able to write to it.

When a game is loaded, the generator opens savedata.txt under Application.persistentDataPath with a StreamReader, reads it line by line, and for each unit strips the parentheses from field 4 of the '|'-separated line. It then splits the rest on ',' and passes each part through System.Convert.ToDecimal before casting to float for the Quaternion. That conversion runs in every unit branch: French line, cavalry and artillery, and British line, cavalry and artillery. The reader is closed by an explicit sr.Close() after the loop, and nowhere else.

The parse problem comes from Convert.ToDecimal with no format provider, which uses the current culture. The saved components use '.' as the decimal point. Under a culture where ',' is the decimal separator and '.' groups thousands, a value like "0.9" can throw or be misread as a very different number. The rotation then comes out wrong, or the load stops partway. The existing comment already admits this. The close problem is separate: any exception inside the loop skips sr.Close(), which leaves a handle on the file that a later save may run into.

For the parse, I pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, which needs a System.Globalization import. The other option the code hints at is changing the thread's current culture around the load. That would affect every other formatting and parsing call in the process, and it is easy to leave behind when something throws. Swapping the decimal-and-cast for float.Parse would also work, but it changes more than it needs to. Keeping Convert.ToDecimal and only adding the provider leaves the parsing path as it is, apart from the culture. The split on ',' still works because the components are separated by commas and the invariant culture never uses a comma as its decimal point. Whitespace after each comma should still be accepted, since Convert.ToDecimal parses with number styles that allow leading and trailing spaces. I will update the comment to say the invariant culture is used, matching how the values are written.

For the close, I turn the reader into a using declaration so it is disposed when the scope exits, including on an exception. I leave sr.Close() in place, because disposing an already closed reader is harmless, and I note in its comment that the using also covers the failure path. The using declaration needs C# 8, so the project's language version probably needs a quick check. A missing file still throws from the constructor exactly as before. Nothing was opened in that case, so there is nothing to close.

The same load pattern appears in other battle generators, including Friedland, Marengo and Arcola. Each needs the same invariant-culture arguments and a using around its reader. Otherwise some maps load correctly under a comma culture while others do not. I should also confirm that the code writing the rotation produces '.' decimals regardless of culture. If it formats with the current culture, the writer needs the matching fix, because this change assumes invariant output.

A test should set the current culture to one with a comma decimal separator, load a save line whose rotation is something like "(0.0, 0.9, 0.0, 0.4)", and check that the unit's quaternion components come back as 0, 0.9, 0 and 0.4. It should run once per unit type branch. A second test should feed a malformed line that makes loading throw, then confirm the save file can be opened for writing afterwards.